The proposal transaction form still shows the modality's type and series, which are no longer the details we want there. When a modality is picked, the form should show the modality's state instead. When a programme is picked, it should also show that programme's education type, academic area and state next to its name and series. All of these are read-only reference data. Users need them to see at a glance whether the modality and programme they are linking are active and suitable. The form must load and validate records exactly as before.

Today the class carries A2977MogTipMog and A2976MogSerMog as working attributes. Each has a Z copy and a ZZ copy, plus the n null flags. The type is shown in the cmbMogTipMog combo and the series in the edtMogSerMog edit field, each with its own internal name, Jsonclick and enabled state. Several cursors return both columns into buffer arrays: T00C78, T00C714, T00C718 and T00C729. The reload code copies them into the attributes and the combo. The programme cursors T00C79, T00C714, T00C719 and T00C730 return only the programme name and series.

What is wanted is to display the modality state in place of type and series, and to add three programme attributes: education type, academic area and state. Every cursor's buffer arrays have to match its column list one for one. The cleanest approach is to replace the two modality columns with a single state column in the same position in each modality cursor. The three programme columns then go into each programme cursor. I could just hide the old type and series controls, but that keeps dead buffers and selects columns nobody reads. It also leaves the form's layout and the cursors' layouts out of step. Removing the old attributes outright means the compiler flags every leftover reference, and I want that.

In this class I drop the type and series fields: the A, Z and ZZ attributes, the null flags, the combo, and the edit field's enabled, internal name and Jsonclick members. I add ZZ2982MogEstMog and the new buffer arrays. T00C714_A2982MogEstMog replaces the two old modality arrays in each modality cursor. T00C714_A3518ProTipEdu, A3529ProAreAca and A3523ProEstPro, each with its null flag, go into each programme cursor. The form also gains text blocks 39 to 45, so their Jsonclick strings need declaring. I still need to confirm that A2982MogEstMog, its Z copy, its null flag, cmbMogEstMog and cmbProTipEdu exist with the right types. The reload code uses them, so any that are missing have to be declared alongside the rest.

The types and formats need care. The modality state is a short formatted with one digit, while the old type used two. The programme education type is a short shown through a combo with two digits. The academic area is an int formatted to six digits. The programme state is a short that the reload code formats with Str rather than LTrimStr. Every new column is nullable, so each one needs its n flag filled from the cursor and kept alongside the value. The combo read-back before lookup now parses cmbMogEstMog.CurrentValue. If the user's form held nothing there, it still ends up as zero after the parse.

Outside this class, other code has to move with it. The constructor has to initialise the new arrays and Jsonclick strings. The data store cursor definitions need their column lists and buffer bindings changed in the same order. The disable-all routine has to turn off the new combos and fields and stop touching the removed ones. The form rendering and client-side validation need to draw and refresh the new controls. Any remaining use of MogTipMog or MogSerMog, whether in web output, hidden fields or the Z/ZZ snapshot code, has to go.

A test should open an existing proposal and check that the modality state and the three programme attributes appear, are read-only, and match the database. It should cover null values in each new column. It should confirm that changing the modality or programme refreshes these fields through the lookup path. It should also confirm that saving a proposal behaves as before, with no error caused by misaligned cursor buffers.